The control panel's code-behind no longer compiles now that the panel is spread across several partial-class files. This file imports namespaces and type aliases that do not resolve in the project. It calls an avatar notification helper that no longer exists. It also calls the "no camera found" language helper with the wrong number of arguments. I want the file to build cleanly again with the panel behaving as before: avatars still register, avatar microphone devices still load, and a language change still relabels the "No camera found" entry.

The header pulls in a long set of namespaces and aliases: Milerel DTOs, ColorPicker dialogs, TransferingHelper, the RestAPIWrapper response models, and aliases for LoginInformation, Org, Theme, User, ISupport, EasingFunction, CategoryType and the Azure proxy responses. Nothing in this part of the class uses them, and they probably do not resolve in the project, so I drop them rather than add references just to satisfy unused imports. I keep RestSharp, RalbeRex, RalbeRexProxy and the Avatar alias, since code here may still use them. The one import that matters is NetworkHandler.SettingHandler.SettingData. The code uses SettingType.CUSTOM_AVATAR, and SettingData is probably a type that holds that enum, not a namespace. A plain using directive cannot name a type, so it becomes a using static.

In the avatar-added path, the code calls HandleAvatarNotification before LoadAvatarMicrophoneDevices and setting AreAvatarsAddedInSession. That method probably no longer exists on the panel, so I remove the call. I still need to check whether the notification it gave was needed by anything else, because the rest of that block stays as it is. In the language handler, SetLanguageNoCameraFound now seems to take a second parameter. Passing null keeps the single-culture behaviour, but I need to confirm the helper treats null as "nothing extra" and does not dereference it.

To test this, the project must build. Switching language while the camera list shows "No camera found" should relabel the entry in the new culture without throwing. Adding avatars should still send the CUSTOM_AVATAR update when a remote controller is present, load the microphone devices and set AreAvatarsAddedInSession.